The tutorial-confirm prompt buttons (go to tutorial or go straight to the game) are wired up only for the GameManagerP18 scene. The P15 clock games and the P32, P34 and P37 managers leave their confirmation panels without tappable buttons. Tests therefore call the handlers directly instead of tapping what a player would tap. Every game's prompt should be built the same way, so that tests exercise real taps.

Right now the P18 setup builds its two confirm buttons inline. It looks up each child of panel_TutorialConfirm named after a handler, wires it with Tapped, sets its position to -250 + 500·i on x and -200 on y, and gives it a 300×120 UISprite. The other games get none of this. Their tests get past the prompt by calling Panel_ToGame or OnClickNoTutorialButton directly, so a missing or miswired button would never show up. I'll lift the loop into a shared PromptButtons(game, panel, yesHandler, noHandler) helper and call it for P18 and for each of the other managers. The P32, P34 and P37 managers use tutorialConfirmationPanel with OnClickYes/NoTutorialButton, so the panel and handler names have to be parameters.

The helper probably relies on each panel having children named after the handler strings. That still needs checking for every scene, or Child will fail. For tests, a TapButton helper should find the single UIButton under the panel whose onClick calls the named handler and tap it through GameScene.Tap. That pins down that exactly one such button exists and that tapping it starts the game.